When a register is open with no period chosen, there is no current portion. Refreshing the menu state then fails: updating the "show" and "print" items reads the portion's type with no null check, so an exception is thrown instead of the items being set. The menu refresh should work without a chosen period, and "show" and "print" should follow the same row-based rules they already use.

The menu-update code sets "show" enabled when `this.CurPortion.Type` is not `RNNPortionType.Consolidate` and the first `FJ1201501_MAIN` row has `CARDCODE > 0`. It sets "print", when visible after the `HasDelete` gate, enabled when the type is not Consolidate and `!NotExistRows`. Both read `CurPortion.Type` directly, so a null portion throws a NullReferenceException and breaks the whole refresh. I'll use the null-conditional `CurPortion?.Type`. A null portion then compares unequal to Consolidate, so the type test passes and each item's state comes from its data condition alone. I think that fits: having no portion is not the consolidated case, so there is no reason to disable these items beyond what the rows already decide. I could return early or disable both items when the portion is null, but that adds a special case, and a button with data behind it would stay greyed out for no clear reason.

The comment near the earlier tool-enabling check also needs fixing. It says "show" and "print" read the portion the same unguarded way, and that will no longer be true. It should instead say why the portion can be null. That earlier check and the client-mode block still dereference `CurPortion` directly and need their own look. A test should open a register with no period chosen and confirm that the refresh does not throw, that "show" depends only on `CARDCODE`, and that "print" depends only on `HasDelete` and whether rows exist.